Opening the General tab of the options dialog throws away settings the program changed during the session, such as the last role, filter and default folders. Those runtime changes should survive opening that tab, so users do not lose their recent context.

In the options dialog view, when the selected tab is a GeneralOptionViewModel, the code only picks up its LoadedCommand. The comment I'm adding records the reason for the bug: the General tab reloads the user settings when it loads. Anything the program changed in memory since startup is still unsaved at that point, so the reload overwrites it with what is on disk. The last role, the filter and the default folders all get lost this way.

The simplest fix is to save IUserSettings, resolved through CommonServiceLocator, just before the tab's load runs. I prefer this over changing the General tab to skip the reload, because the tab still needs fresh values for editing. This view already chooses per-tab behaviour, so the save fits there. It needs a using for PersistencyControl. A test should check that a value changed at runtime is still there after the General tab loads.